Several test files each carry their own copy of a loop that pumps the owner thread's messages until no ProgressDialog is open. The copies differ in iteration count and sleep interval. The waiting behaviour should be defined once, so the tests agree on how they wait and are easier to change.

Three places in the tests wait for progress dialogs to close, and each has its own loop. The library test makes up to 100 passes with a 100 ms sleep. The Programs handler helper makes up to 200 passes with a 25 ms sleep, sleeping before DoEvents. The okCancel test makes up to 100 passes with a 50 ms sleep. Each loop stops early once Application.OpenForms holds no ProgressDialog. Keeping the message pumping matters because some dialogs wait on the owner's thread (BringToFront) before closing. A plain sleep would deadlock them.

I'll add a small static helper next to the existing thread helper in this file. It takes a bound in seconds, pumps with DoEvents, sleeps 50 ms, and makes Seconds*20 passes. Each call site passes its old budget: 10 seconds for the library test and 5 for the other two. Callers that already assert no dialog remains keep those asserts, so a dialog that never closes still fails the test instead of hanging it. The file needs System.Linq for OfType and Any.